When a job type has no property dialog of its own and falls back to the base property dialog, the job name and comment boxes start empty and anything typed in them is thrown away on OK. These jobs should show their current name and comment, and keep the edited values.

Right now the base CPropertyDlg sets up the property grid and expands every item, but the job name and comment text boxes are never filled from m_JobInfo. Judging by the comments, the derived dialogs fill and save these fields themselves. Anything that uses the base dialog directly therefore opens with blank fields, and the text is never written back. btnOK_Click is private and only runs CheckValues, resetting DialogResult to None when a check fails, and it is probably not wired to the button in this case, so nothing copies the input back.

I'll limit the fix to the exact base type with GetType() == typeof(CPropertyDlg). That way the derived dialogs keep their own handling, with no double assignment and no second Click handler. For the base type, initialization fills the two boxes from m_JobInfo.Name and Comment and attaches btnOK_Click. The click handler then writes the text back before CheckValues, as the derived dialogs do, so the checks see what was typed. A test should open a plain job, check that its name and comment appear, edit them, press OK and confirm they are stored. It should also confirm that a derived dialog's handler is not called twice.